Offsetting a closed outline that mixes straight edges and arcs leaves gaps at the corners. Lines move to the left of their direction, but arcs just grow their radius by the offset, so an inward offset of a counter-clockwise loop pushes arcs outward. Arcs should shift to the same side as lines so the offset edges stay joined.

Today the arc branch of `EdgeInfo.Offset` sets the new radius to `Radius + offset` whatever the direction of the arc. Lines move to the left of their run. For a positive bulge, which turns counter-clockwise about its centre, the left side is toward the centre. So a positive offset should shrink that arc's radius, and the code grows it instead. Take a bottom edge from (0,0) to (2,0), a half circle of bulge 1 about (2,1), and a top edge back to (0,2), offset by 0.5. The bottom line ends at (2,0.5), but the arc starts at (2,-0.5).

I'll make the sign depend on the bulge: add the offset when the bulge is below zero, because left of a clockwise arc is away from the centre, and subtract it otherwise. The arc keeps its centre and end angles. I'll update the comment to describe this. Callers that relied on the old purely radial meaning probably need a look. The test should build that loop and check that the arc's ends meet the offset bottom and top lines.